Several test classes each hand-roll the same steps to store an appointment in the first calendar folder: one-off items at a chosen time, and weekly series. The copies are drifting apart. Tests should share one way to store a plain or recurring appointment at any start time.

The private AddAppointment in CalendarRibbonTests always stores an hour from today at 12:00 in the first ApptFolder, with an optional reminder. Other tests need more. The series test builds its own FolderApptItem with AppointmentType.Pattern and a RecurPattern from RecurrenceInfoXmlPersistenceHelper. AddWeeklySeries repeats that, and another class keeps a private Add(subject, start). I am widening the existing helper rather than adding a parallel one. It becomes internal and takes an optional start and an optional RecurrenceInfo. End is always Start plus one hour, which matches every copy. A series is marked only when a recurrence is given, so current callers behave as before.

The callers then collapse onto it. AddWeeklySeries calls CalendarRibbonTests.AddAppointment. The others call it unqualified, which probably means they share a base or are partial, and that needs a check. The callers build RecurrenceInfo from the same start they pass in, so the series keeps its weekday. A weekly series test and a dated one-off test should still pass unchanged.